The CSV tests cover only well-formed Shift-JIS input. Two edge cases are untested. One is a row containing a stray lead byte. The other is a completely empty file. The tests should show that a bad byte becomes a replacement character and does not break the row structure or swallow the line ending that follows it. They should also show that an empty file opens without failing but is reported as not valid. These behaviours need pinning so later changes to decoding or validity checks cannot silently regress them.

The fixture now writes the Shift-JIS text as code page 932 bytes into table.csv and expects three rows (max_cell_y of 3), four columns, and a set of quoted and escaped cells. Nothing exercises a byte sequence the decoder cannot map. Nothing exercises a file with no content at all. Both are realistic inputs for data files, and the current assertions cannot tell how CsvParser handles them.

I want to append a malformed row to the existing file rather than create a separate file. That way it runs through the same Open path and the same row counting. The row is 'A', a lone 0x82 lead byte, then '\n'. The delicate point is the byte after the lead. If decoding paired 0x82 with the newline, the row terminator would vanish and the count would be wrong. So the test expects cell (0,3) to be exactly "A\uFFFD" and max_cell_y to become 4. Together those pin the replacement character and the preserved line break. The earlier cell assertions stay as they are, which confirms that appending the row does not disturb prior rows.

For the empty case, I write a zero-byte empty.csv into the same temp directory and open it via fs.FileOpen. The test asserts that Open returns true but IsValid is false. That separates "the file was readable" from "there is table data." Both the parser and the file handle go in using declarations so they are disposed inside the test. I am not changing parser code here. If either expectation fails, that points to a parser fix that still needs a look.